The model tests and the screen tests each keep their own private copy of the same quotation-line seed data (four VQTDTLM rows). The two copies have already drifted: the second quotation's vendor item number is 'AX-9' in the model tests and 'DX-9' in the screen tests. The two suites should seed identical line data from one place, next to the shared site data they already use. Then a change to the fixture reaches both suites, and no test quietly depends on a value the other suite doesn't have. The lookup test's "no match" case should still prove what it proves today.

Right now ModelTests and ScreenTests each declare a private const string Lines. It holds one multi-row INSERT into VQTDTLM covering Q00010001 to Q00010003 under quotation Q0001 and Q00020001 under Q0002. Every test that needs line data builds its database with Db.Fresh(Db.Site + Lines), sometimes with extra SQL appended. Db.Site already lives in the shared Db helper and seeds the header, UOM and part tables. The line rows are the only seed data copied per suite.

The copies are not the same. The last row's VEN_ITEM_NO is 'AX-9' in ModelTests and 'DX-9' in ScreenTests. That is exactly the drift I want to stop. I'll add a public const Lines to Db, beside Site, and delete both private constants. Every call site then reads Db.Lines. A const on the static helper fits what Site already is. A shared base class or fixture object would add structure these tests don't use anywhere else.

I have to pick one value for the shared row, and I'm taking 'DX-9'. It gives the four rows distinct vendor item numbers, AX-1, BX-2, CX-3 and DX-9. No screen test has to change its data, and only one model test reads that value directly. LookupSearchesOneColumnOrAList sets LOOKUP_DATA to "AX-9" over the list ";VQTDTLM.VQT_DT;VQTDTLM.ITEM_NO" and expects DATA_STATUS_CODE "Unproven". To keep that case tied to the fixture, I'll change the lookup value to "DX-9". It still expects Unproven, since the lookup searches VQT_DT and ITEM_NO, not VEN_ITEM_NO. Another lookup in that test searches VEN_ITEM_NO for "X-3" and expects Q00010003. Among AX-1, BX-2, CX-3 and DX-9 only CX-3 contains that text, so the rename leaves it alone. I should still check that no other model test relies on 'AX-9' being present, and that nothing in the screen suite reads the row's old value.

Concatenation needs care. The shared string has to keep the same shape as before: a leading newline so it follows Site cleanly, and a trailing semicolon. ScreenTests' paging test calls Lines.TrimEnd(';', '\r', '\n') and appends more VALUES tuples for Q00010004 to Q00010017 before closing with ";". If Db.Lines ended in anything other than the semicolon, or had trailing text after it, that splice would produce broken SQL. So I'll copy the text exactly and only settle the one differing value. UpdateChangesALineWithinTheDataPermission appends UPDATE and INSERT statements right after Lines, which also depends on the terminating semicolon.

Everything else in the two suites stays as it is. The tests still call Db.Fresh per test, and the Run, Key, Line and Retrieve helpers in ModelTests don't touch the seed text. The assertions on FIRST, LAST and NEXT moves, delete counts and search results depend on VQT_DT, VQT_NO, ITEM_NO and quantities. None of those differ between the old copies.

For verification, both suites should pass unchanged apart from the one lookup literal. The Unproven assertion should now use a value that actually exists in the shared fixture but not in the columns searched. That keeps the assertion meaningful and not accidental. The screen paging test is the best check that the shared string still splices correctly, and the Q0002 row still has to stay out of Q0001's navigation.